Scripted runs step game frames back to back as fast as the machine allows, so anything in the game that depends on wall-clock time behaves differently than on a phone. Runs should be able to optionally pace each frame in real time, with the fast behaviour remaining the default. Separately, taps on uGUI buttons whose interactable flag is off are refused as disabled, unlike on a device.

Today `Run` calls `Step` Max(1, round(seconds / Frame)) times with no waiting. Anything in the game tied to real elapsed time, rather than stepped frames, finishes far later relative to the frames than it would on a phone. I am adding an optional `realTime` argument that defaults to false, so existing callers keep the fast path. When it is set, a stopwatch started before the loop lets each frame sleep until (i + 1) * Frame * 1000 ms have passed. Measuring against the start, instead of sleeping a fixed amount per frame, keeps the drift from adding up. If a step overruns, the wait is clamped to 0 and the following frames catch up. Callers that want device pacing probably need updating in other files.

In the tap check, a uGUI `Button` with `interactable` false is currently rejected as "disabled". On a device the tap still reaches the button, so I am keeping only the NGUI `isEnabled` check. Tests should cover three things. A real-time run of a few seconds takes at least about that long in wall time, while the default run does not. NGUI disabled buttons are still refused. A non-interactable uGUI button is no longer reported as disabled.